When a `CollisionTriggerTool` has a `progressKey` but no `progress` reference assigned, starting a drag should still show the progress bar. Today the bar relies on a global event instead. The tool should instead find and drive the progress indicator that lives under the scene's "Canvas".

Right now `OnDragBegin` returns early when `progressKey` is empty. Otherwise it calls `showProgress` on the assigned `progress`. If none is assigned, it dispatches `ProgressIndicator.EVENT_SHOW_PROGRESS` through `Messenger` and hopes something is listening. That indirection is fragile: if the indicator is inactive or not subscribed, nothing shows. I want the tool to resolve the indicator directly. When `progress` is null, I look up the "Canvas" GameObject and take its `ProgressIndicator` with `GetComponentInChildren(true)` so inactive children are found. I cache the result in `progress` so later drags skip the search. I then drop the event fallback entirely, because keeping both paths could show the bar twice.

Edge cases: there may be no Canvas, or no indicator under it. In that case `progress` stays null and nothing happens, which is quieter than before. The header comment on `progressKey` needs updating to match. I also need to check whether anything else still listens for `EVENT_SHOW_PROGRESS` and relies on this tool dispatching it. A test should pin down that a tool with only `progressKey` set shows the Canvas indicator on drag begin, including when the indicator starts inactive.